In the comment management form (frmコメント管理), adding, listing and deleting stored comments pastes the field name, comment text, shop and terminal codes, staff ID and timestamp straight into the SQL text through the string helpers. A comment containing a quote or other awkward character can produce a broken statement, and deletion matches on the comment text, so such entries may be impossible to remove. Every value in these three statements should go to the database as a separate value rather than as part of the SQL text. This matches how other screens are being moved over, so that any comment text a user types is stored, listed and deleted exactly as entered.

Today the add handler first reads max(DISPLAY_NO) from MST_COMMENT for the current m_sFIELD_NAME. It then builds an insert whose VALUES clause is glued together from global.m_iShopCode, global.m_iTermCode, oclsStr.StrChange(m_sFIELD_NAME), the next display number, oclsStr.StrChange(txt_コメント.Text), a timestamp from oclsStr.StrDateTime and the staff value, with the timestamp and staff each used twice. The delete handler matches FIELD_NAME and COMMENT through StrChange, and Set_List selects comments by FIELD_NAME the same way. All of this depends on StrChange quoting correctly. Because deletion compares the whole comment text, any mismatch in how that text is written into the SQL means the row is never found.

clsDB now takes trailing values on SQL_Select and SQL_Execute and binds them to @p0, @p1 and so on. That is the tool to use here. Making StrChange escape more characters would keep every caller dependent on one helper, and the shared code is already moving away from it. For the insert I can write VALUES (@p0 … @p6) and refer to @p5 and @p6 a second time for UPDATE_DATE and UPDATE_STAFF_ID, so the create and update columns get the same values. I need to check that clsDB's command builder allows a placeholder to appear twice while supplying its value once. The Get_DB_INI_Where rework also repeats placeholder use across statements, but not inside a single one, so it doesn't settle this.

The timestamp should come from clsDB.DateValue rather than StrDateTime, because StrDateTime produces text meant for pasting into SQL, not a bound value. That matches the other forms. I'll keep sStaff as oclsStr.GetVal(global.m_sSTAFF_ID) so that value is unchanged. The display number stays global.getInt(sData[0, 0]) + 1, now passed as an int. When no comments exist yet, the max is probably null and getInt probably yields 0, but that behaviour is worth confirming. In the delete handler the clsStr instance is no longer needed, so it goes. The three statements keep the same behaviour otherwise.

A test should add a comment containing a single quote, check that it appears in Set_List in DISPLAY_NO order, and then delete it by selecting it. It should also confirm that successive inserts under one FIELD_NAME increase DISPLAY_NO by one, and that CREATE_DATE equals UPDATE_DATE and CREATE_STAFF_ID equals UPDATE_STAFF_ID on a new row.